When the CRC table is sent to the device, a failed send goes unnoticed. Any exception in that block is also swallowed silently. The user should be warned when the CRC table cannot be sent and should see the error when an exception happens, so failures are visible.

Right now the code marshals `_modularPMT` into `cmd.StopModeSendPacket.Data` and calls `ConnectClass.SendCommand(ref cmd)`. It throws away the return value, and a comment even notes that the result is not checked. The surrounding try ends in a bare catch with an empty body, so a marshalling or send error disappears without a trace. The user gets no hint that the device never received the CRC table.

I'll compare the return value of `SendCommand` with `AlneZo.DynEnums.ValueOf("Command_State.Success", DeviceId)`. On any other result I'll show a warning through `AlneZo.DiMessageHelper.ShowMessage`. The text "Cannot send CRC table !" goes through `FastTranslate.Translate` with the parent's `languageID`, so it is localized. The catch will bind the exception and show its `Message`, instead of being rethrown, so the caller's flow stays as it is.

One loose end remains: `FreeHGlobal` runs only on the success path, so an exception from `StructureToPtr` or `Copy` still leaks `pnt`. That needs a separate look.

A test should force a non-success result and check that the warning appears. It should also force an exception and check that its message is shown.